The Entity Framework test model doesn't look like a real one. A user's .edmx usually puts its entities in a model namespace such as ShopModel, while the generated classes live in the project's own namespace. Our Shop fixture declares its model namespace as BackEnd.Tests.Providers, which is the same as the classes' namespace. That hides any code in the descriptor setup that relies on the two names matching. The fixture should use a model namespace that differs from the class namespace, so the tests cover how real EF4 projects are set up.

At present the Shop model classes, Vendor and Category, declare their EDM namespace as BackEnd.Tests.Providers. That is the namespace their C# classes are in. The assembly-level EdmRelationship for VendorCategory, the EdmEntityType attributes, the navigation attribute on Vendor.Categories and the string passed to GetRelatedCollection all use that name. So CLR FullName and EDM FullName come out identical. The descriptor code that walks the ObjectContext's properties finds each entity set by comparing lEntitySetKey.Key.FullName with lType.FullName, and that only works because of this coincidence. A model generated from an .edmx would normally say ShopModel.Vendor for a class BackEnd.Tests.Providers.Vendor, and no entity descriptor would be registered for it.

I want the fixture to reflect that by naming the model namespace ShopModel. Every place that names the namespace has to move together. That covers the assembly relationship, both EdmEntityType attributes, the navigation property attribute, and the "ShopModel.VendorCategory" string in the Categories getter. If any one of them is left behind, EF's attribute-based mapping will fail to resolve the relationship. I also leave a short comment on ShopEntities saying the difference is deliberate, so nobody "tidies" it back. The Shop.csdl/ssdl/msl files that go with this presumably need their Namespace and entity container references updated to ShopModel as well; I still need to check those.

Outside this file, the descriptor lookup should compare EntityType.Name with the CLR type's Name, because that is how EF itself maps classes to the model. A test that fetches the Category entity type by name from the MetadataWorkspace has to ask for "ShopModel.Category" in CSpace. Matching on short name alone could pick the wrong type if two model types share a name. The existing loop already takes only the first match, and that is acceptable for the common single-model case.

The fixture change doesn't need a test of its own. The existing EF provider tests over Vendor, Category and the many-to-many Categories collection should now pass only because of the name-based match, and that is the behaviour they should pin down.